In the vessel control, the speed and consumption parts do not work. Picking a speed tab does not switch the section's speed type, and the hosting window is not told, so its simulation is not recalculated. Editing a ballast or laden speed does not notify the host, and the general value-changed notification never fires. The consumption grids also need colouring. Cells should show as blocked when the table is synced. They should be flagged when a consumption is missing for a speed that is set. They should be highlighted when they differ from the original vessel's values.

The control's code-behind ends with the carbon-intensity column toggle, and nothing in it answers the speed tab control, the speed grid or the main and sub consumption grids. ValueChanged is becoming a custom event whose add and remove go to a delegate field called arli, a name whose meaning is unclear. A custom-accessor event cannot be invoked by name, so anything that raises ValueChanged has to invoke arli directly. The comment below the event names a different field, so it may need correcting too. The bunker window cast args.NewSelectedItem to SpeedType, which fails because the selected item is probably a tab item, not the enum. That is why I am switching it to NewSelectedIndex, and why I read the index here as well. This relies on the tab order matching the SpeedType enum order, which I still need to confirm in the XAML.

On a tab change I set Data.SpeedType only when Data is non-null and NewSelectedIndex is at least 0, because the index can be -1 while tabs are being cleared. I still raise SpeedTypeChanged either way so the host can recompute. In the speed grid's CellValueChanged I raise BallastSpeedChanged or LadenSpeedChanged depending on the column (gcSpeedBallast or gcSpeedLaden), then always raise the value-changed handlers through arli. A host that listens only to ValueChanged still hears every edit that way.

For appearance I route both grids through one method and pass in whether the current speed item's main or sub table is synced. I look the item up with ElementAtOrDefault(Data.SelectedIndex), so an out-of-range index counts as not synced instead of throwing. For background properties, on either TextBlock or Control, a synced table gets the blocked look; otherwise the existing consumption-background helper flags missing values. For foreground, and only when originalVessel is set, I find the row's position among the bunker consumptions for the current speed type and take the same position from the original vessel. If there is no counterpart, ElementAtOrDefault gives null and I skip the comparison. SetSyncedBackground, IsForegroundProperty and the two cell helpers probably live elsewhere in this partial class, and the three new events need declaring. Both still need a check, as does the XAML wiring of each handler. The new System.Linq, System.Windows.Controls and DevExpress.Xpf.Core usings cover ElementAtOrDefault, the TextBlock and Control properties, and TabControlSelectionChangingEventArgs.

Tests should pin several things down. Choosing each tab sets the matching SpeedType. An index of -1 leaves SpeedType alone but still raises SpeedTypeChanged. A ballast edit raises both BallastSpeedChanged and ValueChanged. An edit in some other column raises only ValueChanged. A synced table colours every cell as blocked. A row with no counterpart on the original vessel keeps its default foreground.